A subscriber to a multi-dependency V2 subscription gets a "down" report when one of its dependencies drops, even though not all of its dependencies exist yet and it has never had a "created" report. Subscribers should hear nothing until every dependency is created. The expected order is created, then up, then down. A stray down beforehand confuses anyone tracking state from these events. The behaviour needs a fix and a test that pins the exact event sequence.

When a dependency is signalled down, the dependency V2 code walks every subscription. It skips those whose state is Down or Created and reports Down to the rest that list the dependency. Its own comment admits that a NotCreated subscription still passes the check. So if a subscription covers two dependencies, only one is created, and that one goes up and then down, the subscription gets a Down before its Created. That breaks the claim that Down only goes to subscriptions that were Up or EnforcedDown.

The narrowest fix is to add NotCreated to the states that SignalDown skips and to update the comment to match. I could instead gate reporting further up, but the skip list already states the rule. Extending it keeps the "at most once per drop" reasoning in one place. I still need to check that the up path handles NotCreated the same way. I also need to check that EnforcedDown handling is unaffected.

The existing test subscribes to a single dependency, so it never reaches a NotCreated subscription. I'll give "v2" two dependencies, name and name + "b", and add a second single-dependency subscriber, "first", as a witness. Creating and raising name must make "first" go up and down while "v2" stays silent. Then I unsubscribe "first" and create the second dependency. "v2" should report created with both sysrefs, and after that up and down. Asserting the full ordered list from Events() catches any extra down, not just a missing one.